This view cell takes its blue background color from a hard-coded static in the code, while other parts of the app probably draw colors from the shared application resources. The cell should get "DematBlue" from the app-wide resource dictionary, so the brand color is defined once and stays consistent.

Right now the cell's constructor builds a Grid and wraps it in a Frame. Both background colors are set from LocalResources.DematBlue, so the color is fixed at compile time and ignores anything in the application resource dictionary. I want both assignments to read Application.Current.Resources["DematBlue"] and cast it to Color. Doing it once for the grid and once for the frame is simple and keeps the two in step. Binding through a dynamic resource reference would also work, but it adds more than a plain lookup needs.

The main edge case is the key itself. If "DematBlue" is missing from the application resources, or isn't a Color, the indexer or the cast throws when the cell is built, so I need to check that the app-level dictionary defines it and that it's loaded before any list renders. Whether LocalResources is still used elsewhere also needs a look. A test should build the cell and confirm that both the grid and the frame show the resource's color.